The reward transaction Excel import breaks or misbehaves when a row has empty cells. If the first cell of a row or the comment cell is blank, the sheet has no cell object there and the import hits a null reference. Worse, a failure inside the per-row processing is caught and discarded, so the import looks successful even though rows were skipped. Blank cells should be handled gracefully, and real failures should surface to the caller.

The import walks rows from index 1 up to but not including rowCnt and checks string.IsNullOrEmpty(sheet.GetCell(rIndex, 0).Text). GetCell probably returns null for a cell that was never written, so a blank first column throws before the emptiness check can skip the row. The comment at column 6 is optional in practice but is read with .Text, so it throws the same way. Further down, a catch block puts ex.ToString() into a local string Err and does nothing else, so any exception in that block is lost and processing carries on as if nothing happened.

I'll use null-conditional access on those two reads. A null cell then counts as an empty user column, which skips the row, or gives a null comment. Inside that guarded branch the second GetCell(rIndex, 0).Text call is fine, because the check already proved the cell exists. I'm leaving the reward_value read at column 3 alone. A missing value there should fail rather than default quietly. In the catch I'll rethrow with a bare throw so the stack trace stays intact. Callers that relied on silent success still need a look, since they now see the exception. Tests should cover a sheet with a blank user cell, which should be skipped, a blank comment, which should store null, and a bad row, where the import should fail.